The comments in this ffmpeg process helper still describe outcomes as ConvertComplete and ExceptionFailure events. The code now reports every outcome through ConvertStatusChanged with a VideoFFmepgConvert value of Executed or Failed. Anyone reading the file header or the notes on RunCore, Process_Exited or ProcessKill looks for events that the code does not raise. The documentation should use the status names the code actually reports, so callers know what to handle on success, failure, start errors and kills. Behaviour should not change.

Today the class reports outcomes through ConvertStatusChanged. The catch block in RunCore invokes it with VideoFFmepgConvert.Failed and then closes the process. Process_Exited invokes it with VideoFFmepgConvert.Executed when staticProcess?.ExitCode equals 0, and presumably with Failed otherwise. The comments around this code still talk about ConvertComplete and ExceptionFailure. These are probably older event names left behind when the reporting moved to a single status event. The mismatch misleads readers: the header says the Exited handler "raises ConvertComplete", and the ProcessKill summary says it "raises ExceptionFailure", yet neither name appears in the invocations I can see.

I am only rewording comments. The file header describes the flow, so it needs to say Executed for exit code 0 and Failed for a non-zero exit code, a start failure or a ProcessKill. The note above process.Start() and the note in the catch block should say a start or setup failure becomes a Failed status. The Process_Exited comment about the null-conditional still holds: a null staticProcess gives a null int?, which is not equal to 0, so the run is reported as Failed. I keep that reasoning and change only the name. The ProcessKill summary should say a stop is reported as Failed, the same as a failed conversion.

I am not touching the misspelled VideoFFmepgConvert enum. Renaming it would ripple into other code, and it is outside this cleanup. Other files probably still mention the old event names in docs or call sites, so I should search the project for ConvertComplete and ExceptionFailure and fix any that remain. No test is needed, since the compiled code does not change. A build that still succeeds is enough.